The code that builds the default database file settings no longer compiles. It still refers to the database types by their old all-caps spellings: SolidPARAM, SolidPARCDB and SolidTMP. The database type enumeration now spells these members SolidParam, SolidParcDB and SolidTmp. This file needs to match those names so the project builds again. The behaviour must not change. Each database should get the same initial and growth sizes as before. The database names written into the settings, such as "SOLIDPARAM", "SOLIDPARCDB" and "SOLIDTMP", must stay exactly as they are.

The methods in this file build a list of IDatabaseSettings. They do it one database at a time. For each database they call DatabasesTools.GetDatabaseDefaultsOptions with a value of AppConnectionString.EDatabaseType and four ref integers. Then they create two settings entries from those integers, a primary and a secondary, and add both to the list. Three of the members they pass are written SolidPARAM, SolidPARCDB and SolidTMP. The enumeration now uses the mixed-case forms SolidParam, SolidParcDB and SolidTmp, so these references no longer resolve and the file fails to build. I should still open the enum to confirm the exact new spellings, especially the capital "DB" at the end of SolidParcDB.

The fix is to point every reference at the renamed members. SolidTMP appears in two separate methods. SolidPARCDB appears once in the long list and again at the start of a second method, the one that starts its secondary sizes at 0 and 1024. I have to catch every one of these, not just the first, or the build will still fail further down. I also want to check the rest of the file for any other stale enum member names.

I could add aliases or obsolete members with the old names to the enum, so this file compiles without being touched. I don't want that. It leaves two names for the same database type and pushes the cleanup onto whoever comes next. It also means editing a different file when only the callers are out of date. Renaming at the call sites is the smallest change that fixes the build.

The string literals passed to IDatabaseSettings stay as they are: "SOLIDPARAM", "SOLIDPARCDB" and "SOLIDTMP". These are probably the physical database names used when the files are created or looked up. Changing their case to match the enum would be a behaviour change, not a rename, so they keep their all-caps form. Only the enum identifiers change.

The comment in the long method matters here. The same four variables are passed by ref to every call, so each call starts from whatever the previous database left in them. Because I only change which enum identifier is named, and not the order of the calls or which variables are passed, that chaining stays the same. Each database still receives the same values it did before. Assuming the renamed members keep the same underlying values, GetDatabaseDefaultsOptions sees exactly the same inputs. I should confirm that the rename kept the numeric values, in case anything persists or compares them as integers.

For testing, the first check is simply that the project compiles. Beyond that, a useful test calls each method that builds these lists and pins down the result. It should check the count of entries and their order. Each entry should have the expected name string, still in uppercase, and the expected primary or secondary flag. The initial and growth sizes should be whatever GetDatabaseDefaultsOptions produces when it is called in sequence. That test would catch an enum member that was mapped to the wrong database type. It would also catch any accidental change to the name literals or to the chained ref values.